Synced player prefs never reach the server. Changes such as scores, difficulty and wallet values pile up locally, but nothing sends them to GameSparks, so progress is not merged across devices and is lost if the game is killed. The collected changes should be pushed whenever the player is signed in, when the app goes to the background, and when a scene ends.

Today the context calls `OnApplicationPause` only to dispatch the pause signal. `OnFree` only unsubscribes from the service events. `OnAuthenticatedGameSparks` is empty. `ShadowPrefs.maxValueList`, `minValueList` and `setValueList` collect changes, but nothing ever hands them to `IService_GameSparks.instance.PlayerPrefsSync`. So the server never sees them, and `onSyncedPlayerPrefs` never brings merged values back.

I'll add one private helper that calls `PlayerPrefsSync` with the three lists and `true`. I read that last argument as "start collecting anew", and I need to check that in the service. I call the helper from three places. The first is a successful authentication, not a failed one. The second is a pause with `pause` true, before dispatching, since backgrounding may be the last chance to run. The third is the start of `OnFree`, while the service subscriptions are still in place. I call it at these three events and not after every pref write, because that would flood the server, and the service already waits for a signed-in player. A sync before sign-in should therefore just queue.

There is one edge case. When the server's values come back in `onRecvedPlayerPrefs`, any pending list entries for those keys would re-send stale values, such as a reset's defaults. That handler has to drop them. Tests should pin down a few things. Sign-in should push stored scores. No zero should be sent for unplayed missions. Values the server returns should replace pending local changes.